Loading fails when a row in the event table or the opening-schedule table ends before its last pair of columns; the parser reads past the end of the row. Such shortened rows should load normally, keeping whatever pairs they do contain. The test harness also needs a way to place a table the way the updater stores it, so this can be tested.

The parsing fix sits in the Data class: each pair loop should stop once the second index of the pair runs past data.Length. To test it, I need to feed the game a short row through the same path the updater uses. Today this helper class can make a save through Data.Save, run the player, and read the save back. I'll add a helper that writes a named table under UPDATE/ in the dataDir. It encrypts the content with Data.EncryptAes, then writes the IV's UTF-8 length and bytes, and then the cipher's length and bytes, using BinaryWriter's int prefixes. That layout is probably what the loader expects for UPDATE files, but I still need to check it against the reading side. Writing plain text would skip the decryption path the real updater relies on.

While here, I'm fixing the process runner. It reads standard output to the end and only then reads standard error. If the player writes enough to stderr to fill the pipe, both sides block. Starting p.StandardError.ReadToEndAsync before the synchronous stdout read removes that deadlock. The returned string then appends errors.Result after WaitForExit.

The test should save, write short 01_EventData and 02_OpenData_Base rows, and reload. It should then check that the later pair, c020, lands at CB_animations[0][0], and that ev900 comes back as eventIDs[0][0] for a time in the open window.